When the HUD is released and rebuilt, the old main menu, close panel and progress bar panels are only forgotten. They are never torn down, so stale panels stay alive next to the new ones. Releasing the HUD should dispose of these panels properly.

ReleaseUGui in HudManager says it drops the panels that initlastUGUI built. For MainMenuInfo, CloseHud and JinDuHud, though, it only sets the field to null. The panel objects themselves are never released, so each rebuild leaves the previous ones alive. The fix is to tear each one down before nulling it, guarded by a null check because release may run before anything was built. Each panel uses the teardown it already has: Release on MainMenuInfo, Dispose on CloseHud, and CloseAndDestroy on JinDuHud's mRoot. The doc comment should then say the panels are released, not merely dropped.

The test in the HUD tests captures the three panels by their gui.xml names. It then calls ReleaseUGui followed by initlastUGUI. It asserts that every old panel IsDisposed and that the freshly built main menu is not. The second assertion guards against a release that also destroys the new panels.